Several labels on the home form have names that don't match what they display. The output-voltage range and reading labels are called "Iout" and "mA" but show volts. The frequency reading's unit label is named "Vdc" but shows hertz. The setter doc comment even has to warn that lab_Iout_Range "shows volts despite its name." This misleads anyone maintaining the form or writing UI tests that look controls up by name. The labels should be renamed to describe what they actually show: voltage range, voltage reading, and frequency reading with their units. Behaviour should stay exactly the same.

Today SetVoutRang sets the Vout_set limits, writes "min - max" into lab_Iout_Range and makes it visible. It then moves lab_Home_mA to the range label's right edge and shows it. SetVoutRead formats the reading with "0.#" into lab_Iout_Read and places lab_Frm_Home_IOUT_mA after it. The designer gives that unit label the text " Vdc". SetFreqRead does the same for lab_Freq_Read and lab_FreqReadVdc. So the code is correct, but the names describe current and milliamps while the form shows voltage and frequency. The doc comment on SetVoutRang papers over this with a note about the misleading name.

I could leave the names alone and add more comments, but that is the option the code already took, and it hasn't helped. Renaming the controls fixes the cause. Since these are designer fields, the rename has to be consistent across the designer declarations, the Name strings, the section comments, the field declarations and every use in the form's code. The tests find controls by their Name string, so they need updating too.

lab_Op_Current, lab_Curr_Range, lab_Set_Curr, lab_Watt, lab_Op_Pwr and lab_Op_Volt become names about volt set, settable volt range, reset volt, frequency range unit, frequency range and frequency set. I should check each one's displayed text in the designer before picking its name. The stale sentence in the SetVoutRang comment goes. The inverted-range note stays, because the collapse of (13, 12) to "13 - 13" is unchanged.

Nothing about layout or formatting should change: locations, sizes, fonts, tab indices and texts stay as they are. The risk is a missed reference. Designer code that still names an old field probably won't compile, but a string-based Find in the tests only fails at run time. So I'll search the project for every old identifier as a string, including resources or any settings that might key off control names.

The tests should pin the new names to the existing behaviour. After SetVoutRang(10, 20.5), lab_Vout_Range reads "10 - 20.5". Its Right equals lab_VoutRangeVdc's Left, and both are visible. The default, 48 V and null-model ranges still show their expected strings on lab_Vout_Range, and the inverted case still shows "13 - 13". SetVoutRead(24.35) shows "24.4" on lab_Vout_Read with lab_VoutReadVdc right after it. SetFreqRead(1000.04) shows "1000" with lab_FreqReadHz placed at its right edge.